RaceModeCtrl hard-codes the entry count 16 in loops and array sizes spread across its partial-class files. This includes the favorite-count setup, the rival-win check, horse activation, dust effects, the result and program lists, and the logging. The count should come from one named source, so that changing the field size cannot leave loops and arrays out of step.

Today every pass over race entries in RaceModeCtrl uses a literal 16. This covers the p2p and non-p2p favorite tallies over GetRaceInitOut().entries, isRaceWinRival walking mGameCtx.m_raceInitData.mPlayerType, and the loops over m_horses and m_result_number_obj. The arrays m_horses, m_result_number_obj and favoriteID are also declared with 16, and IconBlinkCtrl.init receives 16. If any one of these drifts from the others, we index past an array or silently skip entries. So I'll switch every site in all the partial files to MAX_PLAYER_NUM together, array declarations included, so that the loop bounds and the array sizes share one value. That value is presumably already defined as 16, which keeps behaviour identical.

Loops that start at 1 over m_result_number_obj stay that way, because slot 0 is set up separately. I should also check whether comments that say "16" or "0 to 15" need wording updates. It is also worth checking that the plugin's entries array and mPlayerType are at least MAX_PLAYER_NUM long. A test should confirm that every index lookup still covers exactly the same entries as before.